When the printer demo opens with the cutter set to 1, its preview box is 384 pixels wide, but the page it should show may not actually appear: the preview can be blank or filled wrongly. The test should confirm that the first line appears on a white background.

Today the test sets the cutter, starts the printer demo and checks only that pictureBox1 is 384 wide before clicking btPrint. A preview that paints nothing, or paints a dark background, would still pass. The printer bitmap is created as Format24bppRgb, and I suspect that is why the preview does not render correctly on screen. I plan to switch it to Format32bppRgb, though that change lives in the printer code, not in this test.

Reading the PictureBox's Image back would not tell me what the user sees. So I'll pump messages with Devices.Pump(300) to let the form paint, then copy a 384×36 region from the screen at the box's top-left with CopyFromScreen. Two assertions pin the result down. The pixel at (383, 35), the bottom-right corner of that region, must be white, which catches a black or unpainted background. InkRight over rows 0 to 36 must exceed 100, which shows the font page's first line reaches well into the box. I still need to check that InkRight works the way I assume. The rest of the test, btPrint and the Done status, stays as it is.